Rounding an amount to the nearest step can come out wrong when the amount sits just below a whole step, such as 2.999999999 with a step of 1. Nearest rounding should give 3 here, because money amounts from floating-point arithmetic often land a hair off.

The MoneyTools tests already pin RoundUp on a negative amount, MathRound on an exact half (2.5 gives 3) and Down on 2.9 (gives 2). Nothing covers RoundingType.Nearest on a value that is a tiny fraction short of a step. I suspect CalculateRoundAmount divides by the step and then truncates, or applies some tolerance, in a way that lets such a value drop to 2 instead of 3. I still need to read that branch in MoneyTools to confirm the cause before changing it. Any fix must leave the exact-half and Down cases as they are.

The main deliverable is a regression assertion in this test class: CalculateRoundAmount(2.999999999, 1, RoundingType.Nearest) equals 3. It belongs next to the other rounding asserts so the modes stay side by side. If the Nearest branch turns out to be wrong, I fix it in MoneyTools. Then the existing RoundUp, MathRound and Down assertions must still pass unchanged, which shows the fix did not shift the other rounding modes.